The graphics helper functions can only be reached through an awkward doubled name such as TUGL.TUGL.Multiply or TUGL.GL.ClearColor, because a namespace and a class share the name TUGL. I want them callable simply as TUGL.Multiply, TUGL.Ortho and GL.ClearColor from the application and from tests, so the matrix helpers are easy to use and test.

Right now this file imports the TUGL namespace. Inside it sits a class that is also called TUGL, so a bare TUGL resolves to the namespace and every call has to be spelled twice: TUGL.TUGL.CreateLinkProgram in the Program constructor, and TUGL.TUGL.Multiply when building tMatrix, dvpMatrix and vpMatrix. Another file does the same with TUGL.TUGL.Ortho and TUGL.GL.ClearColor. I could hide this with a using alias in each file, but that only moves the clutter around. The cleaner fix is to take the helper class and GL out of the TUGL namespace so that TUGL names the class itself. Exactly where they end up still needs a look, but probably somewhere that code outside ObdaTor can also reach. Then the using directive goes, the calls drop the extra qualifier, and every other file that relies on the namespace has to be updated the same way.

Tests should pin down the math that this code depends on. Multiply has to apply its right operand first, because tMatrix is meant as bias × lightProj × lightView. Ortho with top and bottom swapped should map pixel 0,0 to the top-left corner. LookAt, RotateZ and Inverse should map points as expected, and CreateNormal should follow the triangle winding. A shadow test on a real scene would also help confirm that tMatrix is still correct.